Code that reads shared game state from `Common` is inconsistent and noisy. Stage mode, character ID, the audio/VR/controller options and the result thresholds are compared in different ways across scripts. Some wrap every literal in an `ObscuredInt` cast, some cast to `int`, and some compare against enum members such as `Common.Mode`, `AudioMixType` or `PadOrKeyboard`. Now that these values are meant to be handled as plain integers, every call site should compare and compute with plain integer literals. That makes the stage-range logic readable and keeps the scripts building. Behaviour must not change.

The UI controller branches constantly on `Common.gameMode` and `Common_CharacterDB.characterID`. It sets portraits and skill buttons for IDs 1–100 versus 101–200, and picks the stage label and clear bonuses for mode 0, 1–100, 101–200, 1001–2000 and 1234566 and up. The result screen advances episode floors and challenge levels. At the moment every literal in those comparisons is wrapped as `(ObscuredInt)1`, `(ObscuredInt)100` and so on. Arithmetic such as `Common.clearCoinBonus+(int)Common.gameMode*50` or `gameModeLimit = (int)Common.gameEpisode1Max` casts the other way. The same happens with `playerSp`, `playerArmor` and `playerHp` compared to `(ObscuredInt)0`, and with the result checks against `Common.Result_SuccessMassiveKill`, `Result_SuccessCountinueKill` and `Result_SuccessEvade`.

The underlying need is that the `Common` values are being treated uniformly as integers. Elsewhere the same fields are compared against `Common.Mode`, `AudioMixType.Option_3DSound_on`, `Common.PadOrKeyboard.Pad` and `Common.VROrMonitor.Monitor`. That cannot all be right at once. Many checks are range tests like 101..200 or 1001..2000, which an enum does not express well. So I am settling on plain integers and writing `Common.Option_3DSound == 1`, `Option_VR == 0` and `Option_ControllerType == 1` at those sites. I also take the literal and `int` casts out of the UI controller so the conditions read as what they mean.

I am keeping the remaining `ObscuredInt` locals where they already exist, such as `stageModeByObscured = Common.gameMode-100`. The same goes for the `ObscuredPrefs.SetInt` calls that save `stageEpisode1FloorNumber`, `stageEpisode2FloorNumber`, `ChallengeLevelNumber` and the per-character challenge clear levels. I need to confirm that subtracting and adding a plain int still converts cleanly into those targets. Assigning `Common.gameEpisode1Max`, `gameEpisode2Max` and `gameChallengeMax` into an `int gameModeLimit` also needs a compile check. The increments like `Common.stageEpisode1FloorNumber = Common.stageEpisode1FloorNumber+1` should still round-trip into whatever type those fields have.

Every bound must stay exactly as it is: inclusive `>=`/`<=` on 1/100, 101/200 and 1001/2000, strict `>` in the hostage script, `<=18 || >=23` for the operator balloon, and equality on 1234566/1234567/1234568. The `playerSp` and `playerArmor` checks compare a float to zero and then assign `0f`. A plain `0` literal keeps that meaning, and the `playerHp <= 0` death path must still trigger at exactly zero. The `gameMode100` check, `Common.gameEpisode2Max+100`, keeps its offset.

Other scripts must move in step. The player controller's costume 81 spring-bone check and its 3D-sound branches change. So do the tutorial visibility for modes 1, 2, 3 and 1234566–1234568, the hostage coin rewards, stage select, the enemy AI sounds, the ending scene's pad/VR checks and the steel ball gimmick. Any remaining reference to the old enum types or casts elsewhere in the project probably needs the same treatment, and I still need to search for them.

A test should pin the boundaries of each range. It should check character IDs 100 and 101, and game modes 0, 1, 100, 101, 200, 1000, 1001 and 1234566. For each, the right portrait, skill buttons, stage label and coin bonus should appear. Clearing the current episode floor should advance it by one and save it, but only while within the max. A cleared challenge should increment the character's clear level only when its grade key is still 0. It should also confirm that `Option_3DSound == 1` still selects 3D playback.